The SDK access-type and observer-attribute enums carry many alias names for each value, so the same value is written in different ways from one file to the next. This generic control still uses its own set of aliases: a "read" access name, an "unknown" access name, and "default"/"document" observer names. We want every enum value to have one name and the whole codebase to use it, so that the aliases can go away. The control must keep working exactly as it does now: the same default access, the same fallback for "unknown", and the same observers and callback filtering.

Right now this control starts with m_AccessType set to enumSDKAccessType.enSDKAccessRead. The AccessType setter turns enSDKAccessUnknown into enSDKAccessRead. Two observers are registered: the key-enter tooltip observer with enSDKObserverVariableDocument, and the observer for "__DDC__ACTIVEMODALFUNCTIONID" with enSDKObserverVariableDefault. The last-error observer is also registered with enSDKObserverVariableDefault. The observer callback then returns early for each of those three variable ids when enObserver does not match the attribute that was registered.

Every one of these names is an alias in the enum definitions. enSDKAccessRead equals AT_MONITORING (0), enSDKAccessUnknown equals AT_UNKNOWN (-1), and enSDKObserverVariableDefault equals enumSDKStdAttributeObserver_VALUE (0). enSDKObserverVariableDocument is, I believe, an alias of the label attribute, which is why the container maps its own label alias, fdtOBSERVE_CATEGORY_LABEL, to enumSDKStdAttributeObserver_LABEL. I need to confirm that value before relying on it. The enum file is dropping all of these aliases, so this control stops compiling unless it moves to the canonical names.

I'll switch each use to the name that already holds the same value: AT_MONITORING, AT_UNKNOWN, enumSDKStdAttributeObserver_VALUE and enumSDKStdAttributeObserver_LABEL. Because aliases share their value, the compiled constants stay the same and so does behaviour. I could keep a few aliases just for this file, or cast integer literals to the enum. Keeping aliases defeats the point of having one name per value. Casting hides the meaning and would break quietly if a value ever moved. The container and the other generic control already use these same canonical names, so the code ends up consistent.

The main thing to get right is pairing. Each attribute that is registered for a variable must match the attribute its callback branch checks. The tooltip observer is registered with LABEL and its branch must test LABEL. The last-error and active-modal-function branches must test VALUE. If the two sides got different names, the callback would silently drop every update. enumSDKAccessType is a [Flags] enum, and AT_MONITORING is 0. The setter's fallback compares m_AccessType for equality with AT_UNKNOWN (-1), so I keep it as an exact equality test and do not turn it into a flag test. The last-error observer keeps using m_AccessType, so it still follows whatever the container sets.

Other code needs the same change. The container already uses AT_MONITORING, AT_UNKNOWN, VALUE and LABEL, and the variable control now uses VALUE, HANDLING and VALIDITY instead of the sdkObs_* names. The other projects probably still have leftover alias references. A clean build of the solution against the trimmed enum will show any I miss. I also want to check that no persisted designer settings or serialized property values store the alias names as strings. Enum parsing by name would fail on those, even though numeric values still load.

For tests, I want to pin down three things. A fresh control must report AccessType as AT_MONITORING. Setting AT_UNKNOWN must read back as AT_MONITORING. The callback must accept a VALUE notification for the last-error and active-modal ids, and a LABEL notification for the tooltip id. Each of those ids must ignore the other attribute. It is also worth asserting the enum's numeric values, AT_UNKNOWN = -1, AT_MONITORING = 0 and VALUE = 0, so a later renumbering is caught.